Looking up a payment method (forma de pagamento) by a code that is empty or not a number currently throws an exception. It should return an invalid result with the usual "Forma de Pagamento não encontrada." message, the same as an unknown code, so callers handle both cases the same way.

Right now `Get(string codigo)` runs the code through `Convert.ToInt32` before it queries `managerBLL.Consultar` on `Handle`. For a non-numeric string that throws a `FormatException`, and for an out-of-range value an `OverflowException`. `Convert.ToInt32` returns 0 for null, so a null code slips through to the query instead of failing. An empty string still throws. The doc comment even records the throwing as the current behaviour. The not-found path already sets `IsValid = false` and a message on the `Retorno`, so a bad code should just end there too.

I'll switch to `int.TryParse`, which returns false for null, empty, non-numeric and overflowing input. On failure I set `retorno.IsValid = false` and the not-found message, then return early. I'm not wrapping `Convert` in a try/catch, because that is noisier and costs an exception on an expected input. One side effect: null now gets the invalid result instead of a lookup for Handle 0. The doc comment needs rewording. Tests should cover an empty string, letters, an overflowing number and null, each giving `IsValid` false with that message, plus a valid numeric code that still resolves.